The 2.300 "Aire" dataset model declares columns that the 2.300 format does not have: `es_b2b` and `es_b2c` on ENTORNO, `emision_diferida` and `combustion_no_biomasa` on EMISION, and `id_perfil_uso` and `favorito` on TRANSPORTE. Because of this, anything read or written through the 2.300 model carries fields that do not belong to that version. Conversions that start from or pass through 2.300 may then accept or produce data that is not valid for it. The three tables should expose exactly the 2.300 columns, so the version-to-version conversion chain stays faithful.

Right now the typed tables in `ConversionesDatosV2.AireV2300` define extra columns. ENTORNO adds `es_b2b` and `es_b2c` as bool. EMISION adds `emision_diferida` and `combustion_no_biomasa` as bool. TRANSPORTE adds `id_perfil_uso` as int and `favorito` as bool. Each one follows the same pattern as every other column. It has a private field and a public `...Column` accessor. It is created and added in the table's init method and looked up by name when variables are re-bound. Each row class has a typed property that throws `StrongTypingException` when the cell is DBNull, plus an `Is...Null` / `Set...Null` pair. All of these columns are created with `MappingType.Element`, so they take part in XML reading and writing like any real 2.300 field.

The problem is schema drift. These fields probably belong to a later format and ended up in the 2.300 model. A dataset meant to describe one version should not hold fields from another. Otherwise a 2.300 export can include elements that 2.300 consumers don't expect. It also becomes unclear at which step of the conversion chain these values first appear.

I could keep the columns and just leave them DBNull. I could also strip them from `Columns` at runtime before serialising. I am rejecting both. Either way the typed API would still advertise properties that have no meaning for this version, and code could keep writing to them by mistake. Removing the columns completely is better. That means the field, the `...Column` accessor, the init and re-bind lines, the row property and the null helpers, for all six columns. It keeps the model honest, and the compiler then reports every caller that relied on them.

That compiler feedback is the main follow-up. Any conversion code that reads or sets `es_b2b`, `es_b2c`, `emision_diferida`, `combustion_no_biomasa`, `id_perfil_uso` or `favorito` on 2.300 rows stops building. That code probably sits in the step that upgrades 2.300 to the next version. Each such caller needs a look. Where the value is needed in a newer version, that step should derive it or apply a default, instead of reading it from 2.300. Any other place that describes these tables' columns also needs to match, so the typed classes and that description do not diverge.

There are edge cases to check.
- The removed columns sit in the middle of each table's column list, so every later column's ordinal moves down. Code that indexes columns by position rather than by name would silently read the wrong field, so I want to check for positional access on ENTORNO, EMISION and TRANSPORTE.
- Existing files that already contain these elements because earlier output wrote them: how they load depends on the read mode used. They may be ignored, or an untyped column may be inferred. The loading path deserves a check.
- The row properties that disappear were the throwing kind. The `Is...Null` helpers that callers used to guard them disappear along with them.

Tests should pin down four things:
- The column sets of ENTORNO, EMISION and TRANSPORTE in the 2.300 model contain none of the six names.
- A representative 2.300 file round-trips through the dataset without gaining or losing fields.
- Neighbouring columns such as `y`, `id_producto`, `porcentajes`, `combustion_metano`, `id_ubicacion` and `coste` keep their names and types.
- Wherever a later version needs the dropped values, the conversion out of 2.300 fills them deliberately rather than by copying.